The test suite keeps every eTunes main window it creates alive, with its tray icon still visible. When a later test shows a message box, that repaint reaches every earlier window, in whatever state its test left it. Each test should see only its own window.

Today, Helpers.Open and several tests build their own window with New eTunes.eTunes, and nothing ever disposes of it. So windows pile up across tests. A message box repaints every open window, which means any later test that shows one also touches earlier windows in whatever state their tests left them. That leaks state between tests. I could add teardown to each test class, but the creation sites are scattered: Open, LibraryTests, and the SimpleCrypt call in RuleTests. Routing them all through one helper that remembers the last window and disposes of it before making the next is simpler, and it covers tests that never call Open.

Before disposing, I read the private TrayIcon field via Field and set Visible to False, so no stale icon stays in the tray. The field may still be Nothing, so that needs a guard. The very first call has no previous window. Every direct construction site has to switch to Fresh, and any left over still needs a look. A test should confirm that after Fresh runs, the earlier form reports IsDisposed.